The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently from file to file: TraceHandle, traceId, id, nativeCallInstanceId, nativeCallIdx. That makes the wrappers harder to read, review and grep, and it makes trace pairing bugs easy to miss. Every wrapper should use one consistent, descriptive name for this value. Behaviour must not change.

In the ReticleTool wrapper, the getter and setter for the reticle each store the result of BeginNativeCall in a local called TraceHandle and pass it to EndNativeCall. Two things are wrong with that name. It is PascalCase, which is unusual for a local, and it suggests a native handle when the value is really an identifier for the trace call. The Handle property sits right beside it, so the confusion is easy to make. Other wrappers use traceId, id, nativeCallInstanceId and nativeCallIdx for the same role. I'm settling on callId everywhere, because it is short and describes what the value is for.

This is only a rename of locals. The Begin/End pairing, the values passed as results (returnValue in the getter, IntPtr.Zero in the setter), the GC.KeepAlive calls and the comments all stay as they are. The same rename has to reach destroy paths that pass the value to HandleDestroyed, callback trampolines that pass it to EndCallback inside a finally, and the explicitly typed long case in KMLTour. Since these wrappers are generated, the generator templates probably need the same edit, or the next regeneration will bring the old names back; I still need to check that. No new test is needed. The existing build plus any trace-output tests should show that the traces still pair Begin with End and are otherwise unchanged.